Holding the pointer still after pressing on the map still builds up the drag distance. A press with no real movement can be treated as a drag instead of a tap. Drag distance should grow only while the pointer actually moves, so taps and drags are told apart correctly.

Each frame while isDragging is true, the update adds to totalMoved the distance between Input.mousePosition and touchStartPosition, which is the point saved in BeginDrag. That is a distance from the start point, not a per-frame change. If the pointer is held even slightly away from where the press began, the same offset is added again every frame, and totalMoved climbs past dragTreshold with no movement. I'll switch to the frame delta against prevMousePosition. The same update already uses that field for the Dragging callback, and BeginDrag sets it, so the first frame's delta is measured from the press point. Once this is done, touchStartPosition has no remaining use, so I'll drop the field and its assignment.

I'm assuming prevMousePosition is updated to the current position after the callback each frame. That still needs a look, because if it isn't, the bug stays in place. A test should hold the pointer at a fixed offset for many frames and check that totalMoved stops growing. It should also check that a real path builds up its length.